The generated reflection classes refer to the options file descriptor ambiguously. Some use a bare OptionsReflection, and some use one from the Torvalia.MilaTix namespace. Each dependency list should point unambiguously at the options descriptor in Torvalia.Lattice, so the descriptors build against the right file.

MaintainabilityReflection passes a bare OptionsReflection.Descriptor as the only dependency to FileDescriptor.FromGeneratedCode. The comment above it says the embedded descriptor imports the options file for the options attached to the id fields. Which class a bare name binds to depends on the usings and the enclosing namespace. Elsewhere, some reflection classes even name global::Torvalia.MilaTix.OptionsReflection, so the short name can probably bind to more than one type. The import the descriptor expects is the Lattice options file, which sits next to the already fully qualified global::Torvalia.Lattice.BufferReflection.

I am writing the fully qualified global::Torvalia.Lattice.OptionsReflection.Descriptor rather than adding a using or alias. That matches the generator's style for cross-namespace references, and it stays correct whatever usings a file has. The same edit applies to the other reflection classes that list the options descriptor, including the MilaTix ones that name MilaTix.OptionsReflection outright, and to the comment that mentions it. Any remaining references still need a look. A test should force each affected descriptor to build and check that its dependency list includes the Lattice options file.